In the audio manager's coroutine that counts down the timers of dynamically used audio sources, the loop variable is called `as1`. The name is cryptic and slows readers down. It should read clearly, matching the plainer naming being adopted elsewhere, with no change in behaviour.

The coroutine walks `m_DyUsingSourceMap` by index. For each entry it takes the stored value minus `fCorouTime`, then pulls the key into a local called `as1`. If the remaining time is zero or less, it adds that `AudioSource` to `m_DyReSourceList` and removes it from the map. Otherwise it writes the reduced time back. The name `as1` is probably a way around `as` being a C# keyword, but it says nothing about the object. `source` is short, isn't reserved, and reads naturally in all three uses. This matches the renames in the collection controller, where `tempObj` becomes `popup` and `time` becomes `stat`.

This is a rename only. The condition, the pool add, the map removal and the time update keep their logic, and the wait of `fCorouTime` at the end of each pass is untouched. I need to check that `source` doesn't shadow a field or another local in that method. Removing from the map while indexing with `ElementAt` is still there and deserves its own look, separately from this. A test only needs to confirm that the code compiles and that expired sources still move back into the reuse list as before.